The debug console's send command always passes its argument to the target as a string, yet a web page calling into the player sends numbers as numbers. Receivers that expect a float therefore cannot be driven from the console the way the page drives them. Numeric arguments should arrive as numbers, and anything else, including a number in quotes, should arrive as a plain string. The show command also skips dictionary fields on components, which hides state like a level's saved highscores. Those entries should be listed too.

Right now Send finds the first active object named by a[1]. It joins every token after a[2] with spaces, trims the double quotes off, and calls SendMessage with that string. Without an argument it calls SendMessage with only the method name. So a receiver written as a float method gets a string, and SendMessage probably fails to bind it. The console then behaves differently from the web page it is supposed to stand in for.

I want to keep the joined, untrimmed text and then decide what kind of value it is. If it does not start with a quote and float.TryParse succeeds with NumberStyles.Float and the invariant culture already used here (Inv), I send the float. Otherwise I send the string with its quotes trimmed. Checking for a leading quote is what lets someone force a numeric-looking value to stay a string, for example "42". I use the invariant culture so that "1.5" parses the same on every machine. Some inputs need care: with several tokens, "1 2" is joined first and then fails to parse, so it goes as a string. "-3" and "1e2" parse as floats.

For Show, a public field whose type is not Simple is skipped today. I add one branch: if the field's value is an IDictionary, I print it in braces, each entry as key:value, using Value for the value. A null field is not an IDictionary, so it is still skipped. Tests should check three things: that "5" arrives as a float, that a quoted "5" arrives as the string 5, and that a dictionary field prints its entries.